Under Mono, clicking a check box in the item grid's check column does not store the new value while the cell stays current. Windows marks the cell dirty and the form's handlers commit the toggle right away, but Mono never reports the change. A user who ticks a box and then saves or acts on checked rows without moving to another cell loses the tick. A click on the box should toggle the stored value at once, a second click should toggle it back, and the current cell should stay where it is.

The grid subclass already handles some of Mono's differences around validation and end-edit. The dirty-state path is still missing. Mono's DataGridView never sets IsCurrentCellDirty and never raises CurrentCellDirtyStateChanged. Form1's handlers probably rely on that event to commit a check box toggle before focus leaves the cell. On Mono the edit value changes and nothing else happens, so the cell's Value stays the same until the user leaves the cell.

I could put a Mono special case in each form's handler, but then every grid would need one. I would rather have the grid raise the event itself. In OnCellContentClick, when the current cell is a check box in edit mode and the click hit that same cell, I report dirty. That means setting a flag that a new IsCurrentCellDirty returns under Mono, raising OnCurrentCellDirtyStateChanged, and clearing the flag again. The existing handlers then commit as they do on Windows. Combo boxes have the same gap, so I also hook SelectedIndexChanged on the editing control. I ignore the cell's own value being selected when the control is set up, because that is not a change. dlgCommandLine's dgvParam then has to become the subclass, and its test should pick values through the editing combo boxes rather than assigning Value directly.

The new test selects the check cell in row 0 and sends OnMouseClick to the grid the way a real click arrives. It asserts that the cell's Value flips at once, that a second click flips it back, and that CurrentCell is still that cell. No errors should be logged.